I want a test that a Chinook lands on the helipad. It should check the landed counter and the final position. That test needs to control which aircraft spawns next. Today the seed search for "next aircraft is a Chinook from above or below" sits inline in one game test. Any new test would have to copy it.

Right now AircraftFlyStraightAndTurnBackAtTheEdges searches seeds 0 to 999 with Enumerable.Range. It finds the first seed where UnityEngine.Random.value > 0.75f and Random.Range(0, 4) < 2, then sets UnityEngine.Random.seed to it. The test's comment reads that as "the next aircraft is a Chinook from above or below." I now want the same setup for a landing test, so I'll move this into a protected static helper on the SpelTest base class, which needs System.Linq. The helper sets the seed inside the First predicate and assigns the found seed again afterwards. That leaves the generator freshly seeded at the chosen value no matter how many draws the predicate took.

The existing test then calls the helper. Its behaviour should be unchanged, because it still runs Speel first and then "frames 430". The new test, TheChinookLandsOnTheHelipad, calls the helper right after Speel. It then steers the Chinook toward landing. It checks that the sprite is "witheli", steps frames until geland is set, and expects "AIRCRAFT LANDED: 1". It also expects the Chinook within 1.8 of (7, 0, 50).